The HUD tests cover several parts of the in-game HUD but say nothing about the weapon buttons or the weapon charge circles. Those are what the player uses to pick a weapon, and nothing currently checks that they match the controlled player's weapon set. A regression could leave stale labels, extra buttons for weapons the player does not have, circles bound to the wrong weapon, or a click that no longer selects and deselects, and no test would catch it. I want test coverage that pins down all of this, including the button colours for the selected and unselected states.

The existing HUD tests build the stage layout with HudKit.Scene and drive it through SceneKit. The weapon buttons live under UI3D/Camera/WeaponBtnsRoot as Slot1 to Slot3, each holding a BtnWeapon with a Label and a Background. The charge circles live under UI2D/Camera/WeaponChargeSet. MwHUD.SetControlPlayer probably fills these from the player's BaseWeaponController.weaponSet. That is the behaviour I want to fix in place through the public path: call SetControlPlayer, advance frames, and inspect the scene. I do not want to reach into MwHUD internals.

The setup mirrors a real stage. I add three slots, each with a UILabel and a UISlicedSprite background, plus three circles carrying BuildCircleMesh and WeaponChargeCircle. I run one frame so the HUD initialises before a player exists. Then I make a player with MwHealth, MwEntityInfo, BaseWeaponController and PlayerSearchTarget, and give it two weapons, "MG M01" and "Rocket". Using fewer weapons than slots is deliberate. It exercises the edge case where the third button and third circle must vanish.

For absence I use GameObject.Find rather than SceneKit.Find, since SceneKit.Find probably expects the object to exist. GameObject.Find also returns null for an inactive object, so the assertion holds whether the HUD destroys the unused slot or just deactivates it. That avoids tying the test to one of the two.

The test should pin down four things. The first two labels carry the weapon names in order. The second circle's weapon is the same instance as the rocket. Slot three and circle three are gone. A click on the second button toggles selection: the rocket becomes selected while the gun stays unselected, and a second click deselects the rocket again. The background colour also has to follow the state, (0, 0.349, 0.588) when selected and (0.894, 0.392, 0.188) when not. I wait two frames after each click, because the selection probably settles a frame after the click is handled. Finally, EngineHost.Exceptions must be empty, so that a swallowed error in the HUD update cannot pass silently. No production code needs to change. This is coverage for behaviour that should already exist, and if it fails, that points at a real defect in the HUD.